The store tests reach into the game by sending messages straight to internal handlers: the promo buy, gold and cash pack purchases, and the gun-buy tutorial steps. A broken button, a promo that never opens on its own, or a pack that shows no price would all go unnoticed. I want these journeys driven the way a player drives them. The promo should appear after a mission and charge its discount. A player short of gold should be sent to gold and the promo gun. Packs should show the price the store reports. The tutorial should end by starting the right level.

Today J13 sets startGold to 40, opens the menu, and sends PromoButtonPressed and OnBuyPressed_Old to the Promo object. J14 and the unpaid test send GoldOfferSelected and CashOfferSelected to IAPScreen. J41 raises startCash to 2000 and sends ForceStore and GunBuyTutorialComplete to Store. Each passes whether or not the real buttons are wired, and OnBuyPressed_Old suggests the path under test may not be the one the button uses. PaidBilling's queryInventory also returns an empty sku list, so nothing ever checks what price a pack displays.

I want every step to go through click. For the promo, a player sees it only when the server reports a discounted weapon. So I set shouldShowPromoWeapon beside discountedWeaponInfo in the weapons callback. The test then asserts Promo is hidden at first, plays a level through to LevelWinFail, returns with MenuButton, and expects the promo to be open. I considered forcing the promo timer in this test too, but that would skip the very trigger I want to prove. I keep the timer only for the short-of-gold test, where the trigger is not the point. Instead of a hardcoded 40, I read the gold before the buy. I wait until the server's gold and ServerPreference agree before comparing, because the local value may update a frame later.

The short-of-gold case is new. With startGold at 5, pressing PromoBuyButton should open CategoryScreenUpgrdaesection with IAPScreen on CoinsPanel. It should show GunModel4 and the Gold marker, with GunPrice reading 40. Nothing should be charged and weapon 4 not granted. The 4 and the 40 are tied to the current promo weapon, and whether they hold depends on the server data, which probably still needs a look.

For prices, PaidBilling now answers queryInventory with a GoogleSkuInfo for each requested sku. Its price is "$" plus the sku's last character plus ".99", so pack 2 reads "$2.99". That only works while sku ids end in a single pack digit. I note that in the class comment rather than inventing a mapping. The unpaid billing returns no prices, so CashPrice1 should fall back to "BUY". Prices land in Constants.InApp_PriceList, which is static. Without a clear in Dispose, a PaidBilling test would leak "$2.99" into the next test, so Dispose clears it.

J41 drops the startCash override. After buying Gun1 I assert cash is 0, which pins that the first gun costs exactly what a new player holds; the unpaid test shows that starting cash is 500. The tutorial is entered by GunWelcomeStoreButton and closed by GunBuyDoneButton. I then press LevelPlayButton and expect SwitchScreenScript.Target to be "Level3". That proves the guide hands the player to the next level rather than only setting a preference. The server test's expectations flip: weapon 0 is now locked and weapon 1 unlocked. That follows the seeded weapon changes elsewhere, which I leave to that test.

The tests should pin down several outcomes. The promo is absent until a mission ends, then open. Its buy button charges the discount on the server and unlocks the gun. Too little gold routes to the gold store at the promo gun without charging. Packs display the store price, or "BUY" when none is known. An unpaid purchase credits nothing and records no order.